The board controller is hard to read and maintain. It has misspelled names: a promotion-popup flag, a defense score, a string separator, and the ad manager's interstitial method, which is public and called from more than one place. Generic locals like `_preys`, `_test` and `moblocks` hide what they hold. The board size and the king's exchange value are written as bare literals in many places, and a few casts do nothing. I want the names and spellings cleaned up and those magic numbers defined once. Game behaviour, the AI's choices and the ad calls must not change.

Right now the board code repeats the board dimensions as raw literals throughout. There are the nested `for` loops over `blocks`, the range check in `ProcessChessInput` (`row < 8 && column < 8`), the jagged array allocation in `SetUp`, and the scratch arrays sized `64` in `GetMovableBlocks` and `FindMaximumAttackPointChoice`. The exchange simulation also adds and subtracts `5000f` when a king sits on the block. If any of these drift apart, blocks get skipped or the code indexes out of range. So I want a single definition for each. I'll reference `GlobalDictionary.MAX_ROW`, `GlobalDictionary.MAX_COLUMN` and `GlobalDictionary.KING_VALUE`. Those have to exist in `GlobalDictionary` with values of 8, 8 and 5000 so nothing changes. I need to confirm that when I add them. The scratch arrays become `MAX_ROW * MAX_COLUMN`, which is still 64.

The candidate loops iterate `i` against `MAX_ROW` and `j` against `MAX_COLUMN`, matching how `blocks[i]` is allocated with `MAX_COLUMN` entries. I'm keeping that pairing consistent, so a future non-square board would index correctly. The king-neighbour search in the king-safety code keeps its fixed `new BoardBlock[8]`. That 8 counts a king's adjacent squares, not the board width, so it should stay a literal.

The renames are pure identifier changes inside the class. `isPoromotionSelectShowing` becomes `isPromotionSelectShowing`, touched in `ProcessPromotion` and `PostProcessPromotion`. `diffDeffnse` becomes `diffDefense`. `seperator` becomes `separator`. `_preys` becomes `sidePieces` in `IsDeadKing` and both attack-point searches, because it is the list of the side to move. `_test` becomes `isSafeMove`, since it is cleared when the mover's own king would die or be captured. `moblocks` becomes `movableBlocks`. I'm also fixing the "btach update" comments. I'm deliberately leaving the "Deffense" text inside the debug log strings alone for now. Those are runtime output, not identifiers, and this pass is about names.

The one rename that crosses a file boundary is `ShowInterstialAd`. It is public on `GoogleMobileAdsManager`, so renaming it to `ShowInterstitialAd` means updating every caller in the same pass or the build breaks. I know of the call in the game-over path here and the restart path in `InGameQuitBanner`. I should still search the whole project, including any scene or prefab wiring that might invoke it by string name, before I consider this done. I'm not touching the `adManagher` field name. It is spelled oddly but is separate from this pass.

The redundant casts go too. `target.blockOwner` is already used as a piece (its `kingdom` is read and it's assigned to a `Piece`), so `(Piece)` adds nothing. `GetComponent<ResultPopUp>()` already returns the typed component, so the `(ResultPopUp)` casts in the three result branches are noise. The `(GameObject)Instantiate` casts stay, because `Instantiate` on a prefab reference returns `Object`.

For verification, nothing here should change behaviour, so tests should pin down that it doesn't. A fixed position should produce the same chosen piece and block from `FindMaximumAttackPointChoice` and `FindMinimumAttackPointChoice` at each AI level. A king capture in the exchange simulation should still shift the scores by 5000 and set `isExchange`. Touches at row or column 7 should be accepted and at 8 rejected. A promotion should show the popup once and a second request while it is open should be ignored. `GetMovableBlocks` should return the same sets as before. Finally, a compile of the whole project confirms no stale reference to the old ad method name remains.